A new HDD only holds entries for the SMART ids listed in its name table. Any other attribute id a drive reports, such as 100, has no entry, and looking it up throws. Every id from 1 to 255 should have an entry, with unknown ones labelled "Vendor specific", so vendor attributes can be stored and shown.

Right now the HDD constructor walks SmartAttributeNames and adds one SmartInfo per known id. Any id outside that table has no Attributes entry, so the indexer throws KeyNotFoundException. Drives commonly report vendor-specific ids, which then probably cannot be recorded at all. I could add entries lazily wherever data is written. But pre-populating every id from 1 to 255 keeps the dictionary shape fixed, and callers can index without a guard. So the constructor loops over that range and takes the name from the table through TryGetValue, falling back to "Vendor specific". Id 0 stays absent. The doc comment on the table needs rewording to match.

The existing test asserts that id 100 throws, so it has to flip. It should check that Attributes[100] is named "Vendor specific", that the count is exactly 255, and that id 0 still throws. It should also keep the checks for known names, for HasData being false everywhere, and for separate instances per HDD.